The UI tests for the product options menu only check the shelves' material switch. The colour selector, the size fields, the drawer slider and the snapping toggle on a placed shelf have no coverage, so any of them could stop reaching the product without a test failing. Each of these controls should get an end-to-end test that drives the real menu on a "Shelf 120" and checks that the product actually changes. The tests should also fail clearly if one test leaves products placed behind it, rather than quietly counting products that earlier tests left in the scene.

Today `PlaceAndSelect` opens the catalogue, clicks the named product and checks `Holds(1, ...)`. It then opens the full options menu and returns the `ProductController`. The one option test changes the shelves' material to walnut, checks the second material on the `Body` renderer, and ends with `DeleteAndSignOut`. Nothing drives the colour, size, drawer or snapping controls, so those paths from UI to product are unguarded.

I'll add one test per control, with size and drawer sharing one, each built on `PlaceAndSelect("Shelf 120")` and ending in `DeleteAndSignOut`. Since several tests now run in a row, a test that fails partway could leave a shelf in the scene. The next `Holds(1, ...)` would then fail with a confusing message. So `PlaceAndSelect` first asserts `Placed()` is empty, which makes a leftover product show up as the clear cause.

For colour, I click the `#Colour#` control and wait for the popup panel under `ColorSelector(Clone)/SelectorPopup(Clone)/Panel` to have three children. I then click the third, which I expect to be brown (0.63, 0.32, 0.18). I check three things: `ProductControllerOptionColor.ValueColor` becomes that colour, the first material's `_Color` matches it, and the selector closes. Checking both the option value and the renderer pins down that the value is applied, not just stored. Exact `Color` equality is a risk if the value goes through a conversion. I'll rely on the option storing the colour unchanged, and if that turns out not to hold, switch to a tolerance.

For size, I type "1.5" into the X input of `#Size#` and wait for `ValueVecor3Size.x` to be 1.5. Then I check the local x scale is 1.5/1.2 to three places, assuming the product's base width is 1.2. The same test types "100" into the drawer input and waits until the `Drawer` child's local z is within 0.001 of 0.35, with the position in the failure message. I'm assuming that 100 is the slider's top and that it maps to 0.35; that needs confirming against the shelf's drawer option setup. The scale and drawer comparisons use tolerances because of scaling.

For snapping, I read `ProductControllerOptionSnappingSwitcher.ValueBool`, assert it starts true, click `#Snapping#`, and wait until it is false. Every wait goes through `FrameLoop.RunUntil(..., 20)` because the UI applies changes over frames. Each wait has its own message so the failing step is obvious.